The archive control for intervention communications has no style controllers of its own for link text, grey labels, normal labels and mandatory-field labels. Its appearance should be driven by named style controllers, matching the other archive controls, so the look stays consistent across them.

CtrlArchivioComunicazioneInterventi extends CtrlBasePraticus and currently declares only its data list, the title panel and the grid. It has nothing it can use to style a link, a grey label, a normal label or a label for a required field. The other archive controls (operators, businesses, sales, equipment, certified personnel) are each getting their own set of DevExpress StyleController fields in this same pass. This control needs the same so its editors and labels can point at a shared appearance instead of setting fonts and colours one by one.

I am declaring four StyleControllers as private fields and creating them inline, the way the sibling controls do: link, grey label, normal label and mandatory label. I am not building them inside InitializeComponent. The fields do nothing until a control's StyleController property points at them, and I still need to check how InitializeComponent uses them. They are created outside the components container, so disposal probably needs a look. A test should confirm the control builds and shows without changing its layout.